The log management view model is requested from the device manager without the connected system's series ID. The monitoring and reports view models are being switched to take that ID. Log management should get it the same way, so every mode selects its view model consistently from the system's series.

Right now the log management constructor passes ConnectedSafetySystem and _user directly to CSafetyDeviceManager.Instance.getLogManagementViewModel. The getMonitoringViewModel and getReportsManagementViewModel calls are being changed to take system.getSeriesID() first, then the system and the user. So getLogManagementViewModel probably now expects the same three arguments, and the old two-argument call will likely stop compiling or pick the wrong overload. I will pull the connected system into a local variable, as showReports in the reports view model already does. That way the driver property is read once, and the same instance gives both the series ID and the system argument.

One edge case: if nothing is connected, ConnectedSafetySystem may be null. getSeriesID() would then throw in this constructor. Before, the null went straight to the manager, so the failure happened there instead. That is worth checking. A test should confirm that log management resolves the view model that matches the connected system's series.